The sign-in activity has local variables whose names mislead or are misspelled. The server auth code sent to the backend sits in a variable called webApplicationClientId, and a comment is there only to warn that it is not a client id. The silent sign-in pending result is the cryptic opr. The test-login block calls the application info serviceInfo and spells testUSer with a stray capital. Please give these honest, readable names so that nobody misreads what goes to the backend. Behaviour must not change. This is part of a wider naming cleanup across the Android activities.

The activity starts a silent Google sign-in in OnStart. If the pending result is already done, it reads the result with Get and handles it. If not, it shows the busy indicator and registers a SignInResultCallback. That pending result is held in opr, which says nothing about it. Further down, after a successful sign-in, the code reads SignInAccount.ServerAuthCode into webApplicationClientId and passes it to GAuthenticateCommand. The comment above that line exists only to correct the variable name. In the other branch, a test-only path reads credentials from application metadata. It fetches an ApplicationInfo into serviceInfo and the username into testUSer.

I'll rename in place: opr becomes pendingResult, webApplicationClientId becomes serverAuthCode, serviceInfo becomes appInfo, and testUSer becomes testUser. With the variable named serverAuthCode, the corrective comment has nothing left to correct, so it goes. Fixing the name is better than keeping a comment that explains a wrong one. I thought about extracting the test-login block into its own method, but that reaches past naming and is better done separately. I'm also leaving the Portuguese warning comment and the metadata key strings exactly as they are, since those keys have to match the manifest entries.

Every rename is a local variable inside one method, so nothing outside this file references them. The risk is only a missed use, and the compiler catches that. I need each use replaced: the IsDone check, Get, SetResultCallback, the GAuthenticateCommand constructor, the MetaData read, the first String.IsNullOrEmpty check, and the AuthenticateCommand constructor. The same cleanup is happening in other activities. One renames a local response that shadows the field this.response, and another compares SdkInt against BuildVersionCodes.O instead of casting to int. Those are consistent with this work but independent of it.

No test needs new assertions, because control flow, the command arguments and the busy-indicator handling are all identical. A build plus the existing sign-in checks should be enough. If a test exists, it should confirm that GAuthenticateCommand still receives the ServerAuthCode value and that the metadata test login still works when both keys are present.